Opening the About dialog twice leaves the dialog objects undisposed. The convert action can also crash when a checked project has no file check states recorded. Convert should quietly do nothing in that case, and the dialog's resources should be released after it closes.

Two handlers create an AboutDialog, call ShowDialog, and then only set the variable to null. A form shown modally is not disposed when it closes, so its handle and resources linger until finalization. I will call Dispose right after ShowDialog returns and before dropping the reference. A using block would also work, but calling Dispose matches the existing style with the least churn.

The convert path walks each project_info and, when Project_Checked is true, loops over Files_Checked. Elsewhere, projects load with Files_OpenedFiles possibly null. Files_Checked can probably be null too, for example in a project with no pages, and iterating it then throws NullReferenceException. I will add a null check to the condition so that project is treated as having no checked files, which keeps "nothing happens" as the outcome. A test should pin down two things: a checked project with null Files_Checked does not open conversion, and it does not throw.